Several names in the Braze content-card code are misleading or misspelled. The key for the card's "postlocation" extra is called postStatus, and the local that holds its value is called postStuatus. The same kind of unclear naming turns up on other pages. These should be renamed so each one says what it holds, without changing any behaviour.

Today getBrazeCards goes through the cached Braze content cards. For each card whose Extras contain the "postlocation" key, it reads that value. A card whose value equals "INFO" goes into infoCards, and one whose value equals "HOME" goes into homeCards. The static field holding the key is named postStatus, but it holds the name of the extra, not a status. The local holding the value is postStuatus, which is misspelled and nearly identical to the field. Telling key and value apart is easy to get wrong here. I'll rename the field to postLocationKey and the local to postLocation. The key string "postlocation" and the comparisons against info and home stay exactly as they are.

This is purely a rename across several files, so no logic or string values change. That is why I'm not also restructuring the TryGetValue/Equals pattern, even though the code invites it. The same cleanup goes across pages: groupCode becomes brandId and df becomes networkResult, and the height variables get names that describe what they measure. Existing tests should pass unchanged. Any check should confirm that cards tagged INFO and HOME still sort into the right lists.